The monster misbehaves in two situations. When the player's camera has every hiding spot in view, the monster's jump logic runs out of targets and throws null reference errors, both while choosing a spot and later when deciding whether to face the player. Also, staying in contact with the player can start the attack more than once. The monster should simply stay put when every spot is visible, and attack only once per contact.

When the monster picks a new spot, the jump code calls NearestTransform with a growing exceptions set. It keeps skipping spots whose collider DetectWithCameraFrustum reports as in view. Once every spot is excluded, NearestTransform returns null. The loop then dereferences target.transform and crashes. If that did not happen, currentTransform would become null, and Update's check of currentTransform.lookAtPlayer would fail next. The comment in Update already admits the null case ("unless NearestTransform found nothing") but never handles it. I will guard the loop condition with target != null and return early when nothing is left. currentTransform then keeps its previous value, and the monster stays where it is. Update also needs a null check, because currentTransform is still null before the first successful move. Choosing a fallback spot instead would break the rule that the jump is never seen.

For the attack: the collision stay handler counts touchToleranceTimer down and calls Attack whenever the timer is at or below zero. The Update early-return does not stop collision callbacks, so later stay frames restart AttackAnimation. I will put the guard inside Attack itself, returning when attacking is already set, so that every caller is covered. Tests should check that the monster keeps its transform, with no exception, when every spot is visible, and that a long contact starts exactly one AttackAnimation.